On first run, people should be able to bring their existing material straight into their first project, both local folders and Chromium-browser bookmarks, instead of starting empty. Leftover declarations that nothing uses should also go, so the document code stays readable while this flow is reworked.

The first-run wizard is being reworked. Its constructor argument changes from withRestoreOption to firstRun. The explorer form gains a first "current" project and imports each chosen source under a node: a folder as it is, or Chromium bookmarks written out as .url files under a Bookmarks folder and then imported with a ".url" filter. While doing this I am tidying this document class. It declares a private delegate, LoadInitDataEvent, and a sealed nested class, ParsedEvent, with Date, Time, Title and Location fields. Both look like remnants of an earlier idea for loading or parsing events that never got wired up. Leaving them would suggest a mechanism the new import flow does not have.

Before deleting them I still need to search the project for references. The class is partial or nested, so other parts of it could name these types. If the search finds nothing, I remove them rather than marking them obsolete, since they are private and nothing outside can depend on them. The FinishLoading and ActualFuncForSaveToDisk delegates stay. A test should pin down that the project builds and that document loading and saving behave as before. Separately, it should check that choosing a bookmark source produces .url files and tree nodes.